Two things in the main form misbehave. If I start editing the trustee's contact details, type something and then abort, the boxes lock again but still show what I typed, even though nothing was saved. And after deleting the last beneficiary, the Open and Delete buttons stay enabled. The form should always show what is actually stored and only offer actions that make sense.

Today the trustee abort handler only disables the text boxes and returns the Edit/Save/Abort buttons to view mode. Its own comment admits that typed text stays in the boxes until the next reload. That is true in both branches: when ConfirmOnEdit asks and the user answers Yes, and when no confirmation is asked. The stored trustee is never touched, so the fix is to call UpdateTrustee in both branches before locking the boxes, and to update the comment. I prefer that to clearing the boxes, because the user should see the stored values again, not empty fields. For the buttons, the reload path calls UpdateButtons before UpdateBenificiaries. So the button state is probably computed against the old beneficiary list, which would explain Open and Delete staying enabled once the list is empty. Calling UpdateButtons after the list refresh should fix that.

The existing abort test edits txtTrusteeCity, but the stored city is empty, so it cannot tell a reverted box from an untouched one. I'll edit txtTrusteeFirstName instead, where "Karin" is a known stored value. Then I'll assert that the box is disabled, shows "Karin" again, and that the stored firstname is still "Karin". The test doesn't wrap abort in Answering, so it probably runs the no-confirmation branch. The delete test should also check that btnOpen and btnDelete end up disabled once no beneficiaries remain.